In the elevator events view, the local that holds the looked-up card holder is named `uacc`. The name is opaque and makes the code that fills in the first-name and surname columns harder to read. The variable should have a clear name that says it is the card's holder. What the view shows must stay exactly the same.

For each elevator event, the loop finds the `Card` whose `CardNumber` matches the event. If a card is found, it looks up the user in `AccessControlStoredVariables.CardHolders` by `card.UserID`, and the result goes into a `UserAccess` local called `uacc`. `FirstName` and `Surname` on the new row then fall back to empty strings when that local is null. The cryptic abbreviation is the only problem. I'm renaming it to `holder`, which matches the comment just above it ("grab the user holder name") and the `CardHolders` collection it comes from. I'm not also restructuring the lookup into a helper, because that goes beyond a naming cleanup.

The rename has to cover the declaration, the assignment inside the `card != null` branch, and both null-checked uses in the object initializer. Nothing else in the loop changes. Behaviour around the edge cases is untouched: no matching card leaves the names blank, a card number of 0 or less still gives a blank card column, and a missing colour still gives `new byte[4]`. A test only needs to confirm that names still appear for a known card and are blank when no card or no holder matches.